Some names in the device class are cryptic abbreviations. The backing field for IsInteropOwner is `_isIntrpOwn`, and the saved timeout in ResetToDefaults is `og`. This makes the code harder to read and maintain. Give them descriptive names without changing any behavior.

Right now IsInteropOwner is backed by a private field called `_isIntrpOwn`. It has a public getter and a private setter. ResetToDefaults stores Connection.ReceiveTimeout in a local called `og`. It then multiplies the timeout by the response header's Channel value, tries the reset, and restores the saved value in the finally block. Neither name says what it holds. A reader has to work out that `og` means the original timeout. That matters because it is the value that must be put back even when the reset throws. I'll rename the field to `_isInteropOwner` so it matches the property. I'll rename the local to `originalTimeout`.

This is a pure rename, so behavior stays the same. The field is private and the local is method-scoped, so outside code shouldn't break. Still, I'll search the rest of the file for other uses of `_isIntrpOwn`, and for anything that reaches it by name, such as reflection or serialization, before renaming. No new test is needed. Existing tests, if any, should still show that ResetToDefaults restores ReceiveTimeout in the finally block.